When the player presses and holds the mouse for longer than a quarter of a second, the release watcher in TapPlayerController ends with an unhandled timeout error. A long hold should simply be ignored: no move, and no error in the console.

On each press, the controller disposes the previous `onMouseUp` watcher and builds a new one. It watches `EveryUpdate` for a mouse-button-up, maps it to `Input.mousePosition`, and applies `Timeout` of 0.25 s before subscribing `MoveHere`. A hold longer than that window makes `Timeout` end the stream with an error. The subscription only passes an `OnNext` handler, so there is nothing to receive that error, and UniRx's default is to throw it. As a result, an ordinary long press surfaces as an exception, even though ignoring the hold is exactly the behaviour the comment describes.

The smallest fix is to give the subscription an error handler that does nothing. The timeout is the expected way this watch ends, not a fault. I could restructure the stream with a timer and `TakeUntil` so it ends without an error, but that changes the pipeline more than needed. The stream only reads input, so the timeout is probably the only error it can raise, and swallowing it hides nothing else. A test should check three things: a hold past 0.25 s logs no exception and does not call `MoveHere`, a quick tap still calls it, and a fresh press still cancels the previous watcher.